The settings screen in the pre-init camera animates the music and sound-effects toggle sliders, but the per-frame step values driving those animations are held in fields named diffa and diffb. Those names say nothing about what they control, so anyone reading the toggle logic in startup, the per-frame update, or the switch handlers has to trace the code to learn which value belongs to which slider. I'd like these fields to have descriptive names that make the music/effects split obvious. Behaviour must stay exactly the same, including speeds, directions, saved preferences and audio start/stop.

Right now the class keeps two float fields, diffa and diffb, next to the changing_music and changing_fx flags. diffa is the per-frame horizontal step for the music slider rect, rect_vol1. diffb is the same for the effects slider, rect_vol2. At startup each is set to 3 or -3 depending on state_music and state_fx. switchAudio and switchFx set them with the condition reversed when the user toggles. In CustomUpdate the sign of the step chooses the direction. The rect's x moves by the step until it passes max_music/max_fx or min_music/min_fx. Then the changing flag clears, the state bool is set, and the step goes back to 0.

Nothing is broken. The problem is readability: "a" and "b" carry no meaning, and the pairing of diffa with music and diffb with effects is only clear after reading CustomUpdate. I'll rename them to musicStep and fxStep. "Step" fits because the value is an increment added each frame, not a difference between two values. The music/fx prefix matches the changing_music and changing_fx naming already used beside them.

I considered bundling each slider's state into a small struct or merging the two nearly identical blocks in CustomUpdate into one helper. Either would reduce duplication, but it would also change structure, and that is not what this cleanup is for. A straight rename keeps the risk close to zero. I'm leaving the odd tab between private and float on the fxStep declaration as it is, since fixing it is unrelated.

Every use has to change together: the two declarations, the startup initialisation, both branches of each block in CustomUpdate, and the assignments in switchAudio and switchFx. The fields are private, so no other class can reference them. Other screens are getting similar renames of vague locals at the same time, but those are independent. Edge cases are unchanged. The strict comparisons against the min and max bounds, the reset to 0 on completion, and the ordering of musicObject.audio.Stop/Play relative to PlayerPrefs.SetInt("GameAudio"/"GameFx") all stay exactly as they are.

There is no behaviour to pin down beyond what already exists. A sanity check should confirm three things. The project compiles with no lingering reference to the old names. Toggling music moves only the first slider. Toggling effects moves only the second. Each slider stops at its bound with the state flag flipped the same way as before.